A force credit request sent to api/v1/force/credit with "configuration" explicitly set to null should still reach the gateway and produce a CreditCardForce message, the same as when the field is left out. Clients that serialize nulls should not see a failing force.

When a force credit request is posted with "configuration": null, the deserialized ForceCreditRequest probably ends up with a null Configuration. ProcessForceAsync passes the request to laneContextProvider.GetLane and later code, which probably dereferences request.Configuration without a null check, so the request fails instead of reaching the gateway. When the property is omitted, the default value is probably kept, which would explain why that case works.

I'll normalize at the top of ProcessForceAsync. If Configuration is null, I'll put in a fresh ForceCreditRequestConfiguration before anything reads it. This keeps every later consumer unchanged and treats null the same as absent. Adding null checks at each use site is the alternative, but the number of readers probably makes that easy to miss. For the test, I'll add an InlineData case to RefundAndForceReachTheGateway that posts a null configuration and expects "<CreditCardForce ".